Several pieces of user-facing text are hard-coded where they are used: the application name and copyright line, the media bar caption and its search status messages, the theme names, and the titles, errors and button captions of the add-media flow, including Bates number conflicts. This scatters wording around the code, invites inconsistent spelling, and keeps the text out of reach of translation. These strings should come from the application's string resources, the same way the workspace file name already does, so they can be reviewed, corrected and localized in one place.

The resource accessor class in OblaRo.Properties already sets a pattern. Each entry is a static string property that calls ResourceManager.GetString with nameof of the property itself and the current Culture, then applies the null-forgiving operator. Workspace_Filename_ShowAll is one of them. Because nameof is used, the lookup key and the property name cannot drift apart, so a rename in one place shows up as a compile error or a missing key and not as a silent typo. I'll keep that exact form for every new entry, with a summary comment quoting the English value, as the existing ones do.

The need is plain. The strings in question are literals at their call sites. I group the new names by feature prefix so the resource file stays navigable: App_, MediaBar_, Theme_ and MediaRegistration_, with RegistrationDialog, ConflictsResolved and ConflictBates sub-parts. I could use one flat namespace of short names, but the existing entries already use a feature-prefixed style, and prefixes make it clear which dialog owns a string.

A few entries need care. App_Copyright, MediaBar_Search_NoMatchesFoundIn and MediaBar_Search_MatchesFoundIn contain {0} and {1} placeholders, so callers have to pass them through string.Format with the right number of arguments. In MatchesFoundIn, {0} probably takes a count plus noun built from the singular "match", and {1} takes a scope such as the "all media" string. MediaRegistration_RegistrationDialog_CountPage and CountDocument are also singular nouns, so pluralization still happens in code. That works for English, but it is a limit for translation that I'm not solving here. The theme entries come in pairs: a display name with a space ("Dark Gray") and a class name without one ("DarkGray"). The class name is probably matched against a style or theme identifier, so a translator must not change it. Keeping it in resources is mainly about having one definition. I'll keep the two apart so that only the display strings are candidates for localization.

The null-forgiving operator hides a missing key. If an entry is not also added to the backing resource file, GetString returns null and the property hands null to code that expects a string. So every property needs a matching entry in the resource file, with the value quoted in its summary. The call sites in the media bar, theme selection, about text and media registration views then need to switch from literals to these properties. I still need to check each of those places. Other literals remain for now. The export validation warnings still pass "Error" directly to NavigationService.ShowWarningDialog, and those calls are also being simplified to drop the includeCancel argument. Moving those literals can come later. MediaRegistration_TitleError is scoped to registration, so I shouldn't quietly reuse it there.

Other edits in this batch touch neighbouring view models: collection literals become explicit arrays or ReadOnlyArray.Create calls, and a text-weight comparison uses TextWeight.Normal. These are unrelated to the resource work and need no coordination with it, beyond building together.

For tests, I want to pin down that every new property returns a non-null, non-empty value under the invariant culture, which catches a missing resource key. For the formatted entries, a test should format them with the expected number of arguments, two for MatchesFoundIn and one for the other two, without a FormatException. Another check is that the two theme class names contain no whitespace, since they probably serve as identifiers.